The gas, fire-fighting, rainwater and sanitary network classes in the selbeZa namespace, and the base types they build on, still carry the old "zenlelix" prefix, while the code base is meant to use the "csi" prefix everywhere. Every class, interface, enum, override and member that other code calls by name should use the new prefix consistently. Behaviour must not change: the same type ids, link names, tooltips, grid columns, default Tipologia and flow and pressure-loss results. The goal is one consistent naming scheme that callers and new code can rely on.

Right now the gas branch class is zenlelixDiramazioneGas. It derives from zenlelixFlowSegment and takes a zenlelixComponent in its three constructors. It overrides zenlelixType(), which returns zenlelixType_v4.Gas_Diramazione, and its getTooltip takes a zenlelixDrawMode. copyFrom casts a zenlelixObject. checkOrigini and checkRecapiti collect link names from zenlelixElement objects of the pozzetto, montante, raccordo, contatore and utenza types. getImpiantoProperty takes and reads an IZenlelixElementoImpianto recapito, and onBeforeGraphCreate writes Stile through req.ac.zenlelixObj. The same prefix appears in the fire-fighting branch, the rainwater outlet, the sanitary fixture and probably many other classes.

Nothing is broken in behaviour. The problem is naming. The project is moving to the csi prefix, and a half-renamed tree does not compile. Most of these members are overrides of virtuals on the base types, such as zenlelixType(), zenlelixParent(), getTooltip, copyFrom, checkActionCommand, getImpianto and getVerifica. So this class has to change in the same step as csiObject, csiFlowSegment, csiActionCommand, csiVerifica and the enum csiType_v4. The same goes for the property on the action command that becomes csiObj, and for constants like csiPiano._CSI_TYPE that sibling classes use.

I could keep the old names as thin subclasses or leave both enum names in place. C# has no alias for overridden method names like zenlelixType() versus csiType(), though. Shims would also mean two parallel hierarchies that can drift apart. A straight, project-wide rename is simpler and leaves one name per concept. The local variable and copyFrom parameter zenlelixObj become csiObj as well, so the loops and copyFrom read consistently. In the loops and getImpiantoProperty it is only a local, so nothing outside depends on it there.

I keep every user-visible string exactly as it is: "Diramazione " and the rest of the tooltip text, "Diramazioni impianto gas", "(non assegnato)", the Stile value "DiramazioneGas", the default Tipologia "D-AZ15", the category "C.2) Raccordi" and the grid columns "Nome;Tipologia;Lunghezza;DH_m;DH;Qv". The enum member names after the prefix, such as Gas_Pozzetto and Impianto_Gas, stay too, as do the numeric ids in the siblings, like 564, 400 and 547. Those values are what saved data and the controller work with.

One risk needs a look before I finish. If any code resolves types by their class name through reflection, a name table or serialized type names in project files, renaming the class changes what it finds. I need to search for places that build type names from strings. Designer files, resources and config entries that spell the old names also need checking, since the compiler will not catch them.

For tests, the build itself is the first gate. After that I want to pin down that csiType() on the gas branch returns the same integer Gas_Diramazione had. getTipiOrigine and getTipiRecapito should return the same ids in the same order. The tooltip string for a known object should be identical. copyFrom between two instances should still work. getImpiantoProperty("Qv") should still pull Qv from the recapito, and return 0 with Qv unchanged when no recapito is set. onBeforeGraphCreate should still set Stile on the requested object and fill in "D-AZ15" only when Tipologia is empty or "0". Loading an existing project file is worth a check too, to confirm that no stored type name stops resolving.